Two problems in the graphs form. On a fresh form, the first axis chosen leaves the diagnostic chart empty. If the second axis chosen (X or Y) is a mouse-over variable, the chart is not drawn; the code tries to swap values into points that do not exist yet. Also, pressing Back should run the form's normal closing code so read-only mode is restored, and should leave the main window usable and zoomed.

When a variable is chosen for X (Index 1) or Y (Index 2) and it matches a mouseover variable title, the code takes tcDiag.Series(0) and swaps the mouseover values with the axis values in place, then exits the loop instead of rebuilding. That only makes sense once the chart has points. On a fresh form, choosing the first axis leaves tcDiag empty, so picking E5 as the second axis either finds no series or skips the rebuild. I'll guard both branches with tcDiag.SeriesCount > 0 so an empty chart falls through to the normal rebuild. I'd rather guard here than add a special case inside the swap, because the swap path is wrong without points.

For Back, butOK_Click currently calls Me.Dispose(), which bypasses the closing handlers. Those handlers probably reset openAsReadOnly and re-enable frmMain and mdiMain; that needs checking. Switching to Me.Close() runs them before frmMain.zoomGraphs(minZ, maxZ). Tests should cover choosing E1 then E5 in both axis orders and checking that the points carry the right values. They should also check that after Back with minZ 0.2 and maxZ 0.6, openAsReadOnly is False, both windows are enabled and the zoom label shows 44.4%.